When the stats panel opens on the venue that is already selected in the dropdown (for example "all venues"), the stats list and graph stay empty, because nothing rebuilds them. Opening the panel should always show that venue's totals at once. Zero times shown as "00:00" should also be left out of the list, as zero counts already are.

At the end of setup the panel assigns dropdown.value = currentVenueSelection + 1. The comment says this "can fire" VenueSelectionChanged, and that handler rebuilds the graph and the list. The dropdown probably only raises its change event when the value actually changes. So when the stored selection already matches the dropdown's current value, no rebuild happens and the panel shows stale or empty content. I could always call VenueSelectionChanged after the assignment, but then it would run twice whenever the value does change. Instead I compare first. If the value is already the target, I call VenueSelectionChanged(dropdown.value) directly. Otherwise I assign it and let the event do the rebuild. That way there is exactly one rebuild either way.

In the list builder, the filter drops "" and "0" and keeps floats like "0.5". A zero duration comes out as "00:00", so I add that case to the filter. A test should open the stats frame with all venues selected (index -1) and check that a stat row such as "Days Completed" and the graph bars appear right away.